The using list at the top of this file has built up many namespace imports that nothing in the file refers to any more. This clutters the header and hides the file's real dependencies. Trim the list to the namespaces the file actually uses, with no change in behaviour.

The file imports many CymeVik namespaces: Inventory, Locations, Logging, Organizations, SubjectProvider, QueryExpressions, ReportTemplate, Visits, Common.BusinessHistory and Data.Queries.PublishReport. Its code probably refers to none of them. It does still refer to MedicationsNS, Pdf, ProjectsNS, ReportTemplates, Reports.Plugins, Subjects, Common, Core.Utils, Scripting, Data and the System collections. Other files in the same cleanup pass are having their unused usings dropped too.

Removing a using can change how a name resolves. If an extension method exists in two namespaces and one of those imports goes away, the compiler silently picks the other. Dropping the last import that supplied an extension method can also stop a call from compiling. Before I commit, I need to check that every type and extension method the file uses still resolves to the same symbol. Where a name becomes ambiguous, I would add an alias rather than keep a whole namespace imported. There are no runtime paths to test. A clean build with no new warnings, plus the existing tests passing unchanged, is the check.